The tap-sequence level test is unreliable. It taps circles strictly by counting up from zero, so one tap that fails to register throws the rest of the sequence out of order and the level may never complete. It should tap the right circle every time and still finish.

The test now runs a loop of up to 20 taps. On pass i it looks in _circles for the circle whose Tag equals i and taps its position. The tag to tap is tied to the loop counter, not to the state of the level. If a tap misses, the counter still moves on, and the next tap goes to circle i+1 while circle i is still waiting. It also assumes the tags run from 0 and are contiguous, and that 20 taps are enough.

My fix is to let the level decide. On each pass I take the circle with the lowest Tag still in _circles and tap it. A missed tap then just gets repeated. I raise the cap to 60 so retries have room, and the loop still stops once IsComplete is true. This relies on a circle leaving _circles once it is hit correctly, which I should check. If the list could empty before IsComplete turns true, First would throw. The test should still show that Score is above zero and that the level ends keeping its score.